In the key joint dialogs, the automatic hub keyway length toggle works backwards. When it is on, the length field becomes editable and bound to the manual hub length. When it is off, the field shows the automatic length and cannot be edited. The toggle should mean what its name says, consistently across every key joint dialog.

Right now this dialog treats `IsAutoKeywayHubLengthToggle` being `CheckState.On` as manual mode. In that state it loads `commonInput.HubLength` with `handler.IsSaved` and enables `LengthNumeric`. Otherwise it shows `commonInput.AutoHubLength` with the saved flag hard-wired to false. The logic is inverted relative to the toggle's name. The nearby comment says a plugin-entity keyway "cannot use manual hub length", yet it forces the toggle off. Under the current reading, off means automatic, so the comment and the code agree with each other but contradict the toggle's meaning.

I'll flip both the branch condition and the enabled expression to `!= CheckState.On`. I'll also reword the comment so that a plugin-entity keyway cannot use the automatic length, which matches forcing the toggle off into manual mode. Any state other than On now counts as manual. The other key joint dialogs compare against `CheckState.Checked` and need the same inversion along with their comments. The branch still reads the toggle before it is reloaded, so on a load pass it follows the previous toggle state. A test should check two things. With the toggle on, `LengthNumeric` is disabled, shows `AutoHubLength` and never saves it back. With the toggle off, including the forced-off plugin-entity case, the field is enabled and bound to `HubLength`.